When a slot's ocx:slotType attribute is missing or unrecognised, the reader quietly turns it into a Horizontal slot. That looks like real data and hides bad input. Such slots should come out marked clearly as invalid, matching how the other enum-typed attributes across the readers should treat unparsable values.

In XmlSlotReader.Read, the slotType string goes through SlotTypeParser.TryParse. On failure the reader falls back to DefaultSlotType, which is SlotType.Horizontal, and the inline comment says so. That default is a legitimate slot orientation, so a consumer cannot tell a truly horizontal slot from one whose attribute was absent or misspelled. The fix is to change the DefaultSlotType initialiser to SlotType.Invalid and update the comment. I keep the single property rather than inlining the value, so the fallback stays in one place. This fits the wider sweep: cargo types, compartment purpose, freeboard type and refType all move their "not defined", "not used" or "unknown" fallbacks to an Invalid member.

I still need to confirm that SlotType has an Invalid member. I also need to check any downstream code that branches on Horizontal, since slots that were wrongly horizontal will now carry Invalid. A test should read one slot with no slotType and one with a nonsense value and expect Invalid for both. It should also confirm that a valid value such as horizontal still parses correctly.